The edit box's strong-direction lookup misclassifies large blocks of ordinary text. Only the first and last code points of CJK Extension A, the CJK Unified Ideographs, and the Hangul syllables count as strong; everything between them reads as not strong. The private use area (U+E001 to U+F8FE) is treated the same way. Chinese, Japanese, Korean and private-use text therefore gets wrong directional handling next to right-to-left text. Also, the table's length leaves no slot for U+FFFF. Every code unit, U+FFFF included, should have an entry, and these blocks should be strong along their whole span.

The table is a BitArray holding one bit per code unit, indexed by char value. It is built as new BitArray(65535, false), so its valid indices run from 0 to 0xFFFE. A lookup for U+FFFF probably goes out of range, and no setRange call can reach it either, which the comment about bounds staying inside the table's length hints at. The table needs 65536 entries so that every char value has a bit.

The bigger problem is in the run list. The ideographic and Hangul blocks are written as separate one-point entries: 0x3400, 0x4db5, 0x4e00, 0x9fcb, 0xac00 and 0xd7a3. That marks just the boundaries of each block as strong. The comment even warns that the code points in between stay false. These are huge blocks of strong left-to-right characters, and the table lists them by their first and last code point only. So each pair should become one inclusive run: 0x3400 to 0x4db5, 0x4e00 to 0x9fcb, and 0xac00 to 0xd7a3. The run that starts at 0xdfff stops at 0xe000, and the next run starts at 0xf8ff, so the private use area between them is left false. I extend that run to 0xf8ff. The next run still starts at 0xf8ff, so that point gets set twice, which does no harm. I'm keeping the per-range setRange style rather than switching to a generated or library lookup, because the rest of the table is built this way and the fix is only about wrong bounds.

The surrogate entries at 0xd800, 0xdb7f to 0xdb80 and 0xdbff to 0xdc00 are not part of this fix, so I'm leaving them as they are. If other code relies on the table length or adds its own guard for U+FFFF, that still needs checking. Tests should check that interior points such as 0x4000, 0x6c34, 0xc548 and 0xe123 are strong, and that the block boundaries are still strong. They should confirm that 0x4db6 and 0x9fcc stay false, and that looking up 0xFFFF returns a value without throwing.